Some station lines are skipped by the QuickConfiguration parser that reads the pipe-separated form, so those stations never get their name, prime flag, dialable number or media server. This happens when the prime column is more than one character wide, or when the number is right-aligned with leading spaces. Such rows should be read correctly so imported configurations are complete.

The loop walks each line of scForm and tests it with a regex. That regex requires the second field to be exactly one character, via (.{1}). It also requires the dialable digits to start right after the pipe, because ([\d*#]+) has only trailing spaces allowed. If the prime column is padded to a wider width, or the number is right-aligned, the match fails. The whole line is then silently dropped and strLastName, strPrime, strDialable and the media server are never set. The comment even describes the one-character flag as the expected layout, which does not match those rows.

I'll widen the prime capture to ([^\|]+), since strPrime is already trimmed, and allow optional leading spaces before the number group. The IsMatch and Match patterns are duplicated, so both must change identically, and the comment needs updating. Group numbering stays the same, so the Groups[1..4] reads are untouched. An empty prime field would still fail, as it did before, because ([^\|]+) needs at least one character. Tests should cover a padded prime column and a right-aligned number, and check that the old compact layout still yields the same four values.